The design-time constructor of the edit-station view model sets its sample Title before SaveCommand exists. The comment I will add says setting Title refreshes SaveCommand, so the designer preview can fail. Order the constructor so the sample view model builds cleanly.

In the design-time constructor of EditStationViewModel, Title, WebsiteUrl, Tags, Sources and Station are assigned first, and only afterwards are CancelCommand, DeleteCommand and SaveCommand created. Setting Title refreshes SaveCommand, probably through validation, so at that moment SaveCommand is still null and the refresh has nothing to work on. The simplest fix is to move the three command assignments above the sample property values, with a short comment saying why the order matters. The lambdas capture Tab and Station lazily, so DeleteCommand can be built before Station is assigned. Tab is already set before the commands, so nothing moves there.

The AddStation design-time constructor has the same ordering and needs the same move. The runtime constructor taking an EditStationTab should be checked for the same ordering. A test can construct the design-time view model, expect no exception, and check that SaveCommand is not null and reflects HasErrors.